Calling InfocUpLoad before the native infoc helper exists crashes with a null reference instead of just skipping the report. Analytics reporting should never crash the game. When the helper is missing, the report should be dropped quietly, the same way the interstitial ads path already behaves.

Right now InfocUpLoad looks up the InfocBase for the given type in _infocMapping. It fills it with SetInfocDatas(args) and then calls InfocNativeUtil.Instance.uploadInfoCData without checking Instance. The existing comment even admits that, unlike the interstitial ads path, nothing guards this. If a report fires before the native helper is created, or on a platform where it never is, the call throws. Checking Instance only right before the upload would not be enough, because SetInfocDatas itself reads the helper's network type. The check has to come before any work on the infoc object.

So I'll put an InfocNativeUtil.Instance null check in the same condition as the TryGetValue. An unknown type and a missing helper then both drop the report silently, which matches the existing policy for missing mappings. Reports made while Instance is null are lost, not queued. That matches the ads path and keeps this change small. A test should call InfocUpLoad with a mapped type while Instance is null and expect no exception and no upload. With Instance present, the upload should behave as before.